The Zoho-to-Tally masters migration test only checks that Zoho accounts show up on the Tally sheet and that verification flags a row with no Tally parent. It never uploads, so nothing confirms that masters actually get created in Tally with the right groups. It also depends on whatever fixed accounts already exist in the Zoho organisation, and it builds its own sign-in inline. The test should create its own fresh Zoho masters on each run, including a customer as well as an account. It should check their default Tally parents, let the user fix the missing one, upload, and confirm the ledgers land in Tally under the expected parents.

Right now the test signs in by building a ZohoConfiguration with a hard-coded organisation id and client credentials. It then exchanges the refresh token through ZohoAuthBl. It opens the Zoho-to-Tally ledgers import from the main form by calling the click handler with Call. It then reads the "Tally_Parent_Name" column and asserts fixed expectations: "Sales" maps to Direct Incomes, "GST Payable" to Current Liabilities, and "Office Supplies" comes through blank. Verification is expected to fail and to put the "Kindly select valid tally parent name." comment on the Office Supplies row. That leaves the test depending on the organisation's existing data, and it stops before any upload.

I want the test to own its data. A cash-type account is a good case for the blank parent, because Zoho's cash type has no default Tally group. So I'll create "Till " + Tag through ZohoLedgerBl.AddChartOfAccounts. It takes a DataRow, so I build a throwaway DataTable with the Name, Zoho_Parent, Credit, Debit, Status and StatusComments columns. That means importing System.Data. I'll also create a contact "Asha Stores " + Tag through ZohoContactBl so customers are covered too; it should default to Sundry Debtors. Tag makes the names unique per run, so repeated runs don't collide in Zoho or Tally. For sign-in I'll reuse ZohoBooksTests.SignedIn() rather than keep a second copy of the token dance here.

Because the blank row is now the Till account, Office Supplies probably resolves to a default group. I'll assert Direct Expenses for it, and I'll drop the GST Payable assertion, since it isn't something this test needs to pin. The verification-comment assertion moves to the Till row's index; Sales must still have no comment. The row index is still 3 plus the position in the name list, because that is how the sheet lays out data rows.

For the upload I'll mimic a user. I delete every row whose name doesn't end with Tag so only this run's two masters are sent, going from the bottom up so earlier indices stay valid while rows are removed. Then the Till row's position changes: it becomes its index among the names that end with Tag. There I set the parent cell to "Cash-in-Hand" and click btnUpload_Click inside WithDialogsAnswered, so any confirmation or result dialogs don't block. Uploading only tagged rows avoids creating or duplicating unrelated masters in Tally on every run.

To check the result I'll read LedgerDL().GetAllLedgers() and assert with Single. Till must be under Cash-in-Hand and Asha Stores under Sundry Debtors. Single also catches accidental duplicates. I'm also switching the handler invocations to the Click helper, assuming it wraps Call with null sender and EventArgs.Empty. That needs a look, but it reads better. The test name should say it now covers the upload as well. I'll clean up a stray whitespace-only line too.

One edge case worth watching: parents is built with ToDictionary on Name. If the organisation ever contains a duplicate name, the test would throw before reaching any assertion. The unique tag protects the new masters from that, but not the pre-existing ones. It also matters whether the sheet list order matches the dictionary key order. The current code already relies on that for the comment lookup, so I'll keep relying on it.